The token-caching code in the MelleVo API service is harder to read than it should be. The field that records when the last successful login happened has a name that suggests it holds a refresh token rather than a timestamp. The expiry check also guards against a null token that has already been ruled out, and one request path is written as an interpolated string even though it has nothing to interpolate. I want this tidied so the intent is obvious, with no change in behaviour.

The access-token getter reuses a cached token until its lifetime runs out. The cached login time is stored in _lastRefreshToken. The check adds the token's ExpiresIn seconds to that time and compares the result with DateTime.UtcNow. GetAccessToken sets the stamp only when a login succeeds. The name makes it read like a token value, not a point in time. I'm renaming it to _lastTokenRefresh everywhere it is used: the field declaration, the comparison, the assignment in GetAccessToken, and the doc comment on GetAccessToken that names it. It's a private field, so nothing outside the class should depend on it, though a quick search of the project is worth doing.

Inside the getter, expireTime comes from _accessToken?.ExpiresIn ?? 0. That line sits inside an if that has already checked _accessToken != null, so the null-conditional and the fallback to 0 can never come into play. I'm reading ExpiresIn directly instead. This assumes ExpiresIn is a non-nullable int. If it were nullable, the plain assignment to an int would not compile, so that still needs checking. The behaviour at the boundaries stays the same. The comparison is still a strict less-than, so a token is refreshed only once the current time is past the login stamp plus ExpiresIn. An ExpiresIn of 0 still forces a login on every access.

GetUnallowedProcesses builds its path with $"v1/unallowed-processes", which has no placeholders, so I'm making it a plain literal. None of these edits should change what the code does. The existing tests are enough as long as they cover these cases: a fresh token being reused inside its lifetime, a new login once it has expired, and the request path "v1/unallowed-processes".